Several places in the resume and save logic compare quest progress, read from PlayerPrefs or held in resumeQuestState, against the bare number 3 to mean "this quest is finished". Nothing near those checks says what 3 stands for. If the quest state values are ever reordered or extended, these checks will quietly start matching the wrong state and break resume points, the completed-quest load buttons and the save gating. The "finished" state should be expressed in terms of the quest state type, so the intent is clear and stays in step with it. Existing saves must keep working.

Right now three checks in this class treat a stored integer equal to 3 as "finished". When the resume quest is worked out, each quest of resumeLevel is looked up in PlayerPrefs by its level key, and the highest number among those equal to 3 becomes resumeQuest. In its else branch, the completed-level listing only calls ShowHorizontal with "Load" for a quest whose stored value is 3. The big playerOK expression accepts the last quest of the resume level only when gameStatus.resumeQuestState == 3. Elsewhere in that same expression the code already compares questState against QuestState.Activated, QuestState.Completed and QuestState.Done, so the class uses the enum in one place and the raw integer in another for the same idea.

The trouble is not wrong behaviour today. It is that the literal hides what it means and is tied to the enum's layout without saying so. The comment above the playerOK expression even says "stored with state 3", which a reader has to decode. I believe 3 is meant to be QuestState.Done, because the surrounding logic treats "Done" as the terminal, resumable state. Before I rely on that, I need to check the enum's declaration and confirm that Done really has the value 3, whether by its position or by an explicit value. If it does not, this change would alter behaviour and break existing saves, so that check comes first.

I'll compare the stored integers against (int)QuestState.Done instead of 3. One alternative would be to turn the PlayerPrefs value into a QuestState and compare enums. That reads a little better, but it spreads a cast over every read and changes nothing in practice. A named int constant would be another option, but it would duplicate what the enum already says. Casting Done to int at the comparison leaves the stored format alone: whatever writes these PlayerPrefs keys and resumeQuestState keeps writing plain integers, and old saves still read the same way.

PlayerPrefs.GetInt returns 0 for a missing key, and that still means "not finished" unless Done were 0, which would already be a problem. The precedence of the long boolean expression must not change. I'm only swapping one operand of an equality test, so the && and || grouping stays as it is. In the resumeQuest loop the Done test still sits alongside the number > resumeQuest test, so the highest finished quest number still wins.

Other spots probably need a look too. The code that writes these PlayerPrefs entries and sets resumeQuestState may also use a literal 3, and other files may compare against 3 or other raw state numbers. Ideally those would use the same enum, though fixing them isn't needed for this to be correct. I'll also rewrite the comment so it says "stored as Done" and no longer refers to a number.

A test should pin down that Done's integer value is what existing saves contain, so that reordering the enum fails loudly. It should also check that a quest stored as Done raises resumeQuest and gets a "Load" entry, while a quest stored as Activated or Completed does neither. Finally, with resumeQuestNumber equal to the quest count and resumeQuestState set to Done, playerOK should come out true on the last quest of the resume level. With any other state that branch should not make it true.